In the lessons window, the toolbar buttons that list a lesson's parts and examples show wrong labels. A name containing an underscore, such as std:power_rail_5v or rc_low_pass_filter.eda.json, loses its first underscore. Users should see each part and file name exactly as written.

Both toolbar button factories in LessonsWindow currently bind ContentControl.ContentProperty straight to the item string. A Button given a plain string builds its own text presenter, and that presenter reads the first "_" as an access-key marker and hides it. So "std:power_rail_5v" shows up with one underscore missing. This is the same in the part buttons, which use the FindAncestor command binding, and in the example buttons, which use AskToOpenExampleCommand.

The fix is to set the button's content to a TextBlock whose Text is bound to the item. A TextBlock does not parse access keys, so the text shows unchanged. I keep the command and parameter bindings as they are, and I leave a comment so nobody goes back to binding the string directly. Escaping underscores with a converter would also work, but it is clumsier. A test should find these buttons by their full underscored text and click them: rc_low_pass_filter.eda.json must open the example, and a std: part button must reach the workbench.